In the user-details save flow, the local variable holding the pre-save state of whether user details were saved is named for a navigation effect, not for the value it holds. That misleads readers about when the app goes to SpringBoardPage. It should be renamed to say what it stores, with no change in behaviour.

The save method reads this.userRepository.UserDetailsSaved before saving, because SaveUserDetails is expected to change that flag. It keeps the value in a local called showMainMenu. The name is backwards for how it is used. The branch navigates to SpringBoardPage when the value is false, so a reader sees "if not showMainMenu, go to the springboard" and has to work out that it means "if details had not been saved before". Renaming it to userDetailsSavedBefore matches the comment above it, which already explains why the read happens before saving. I am not flipping the flag or moving the navigation, because that would change behaviour for no gain.

Nothing else in this method needs to change. The read still happens before SaveUserDetails, and the condition keeps its meaning. There is related cleanup elsewhere: an unused userDetails result from GetUserDetails is dropped before AcceptEula. Existing tests should still pass: navigation to SpringBoardPage happens only on the first save, when UserDetailsSaved was false beforehand.